The NavigateListOnTab property on mmAutoCompleteTextBox does not work as a normal WPF dependency property. It is registered under a different name, "SelectOnTab", so XAML binding, styling and designer tooling either fail or bind to the wrong thing. It should register and behave under its real name.

Right now NavigateListOnTabProperty is registered with DependencyProperty.Register using the name "SelectOnTab". The field and the CLR wrapper are both called NavigateListOnTab. WPF finds a dependency property by its registered name, and XAML bindings, setters and tooling assume that name matches the CLR property. So when a binding or style targets NavigateListOnTab in markup, the lookup does not line up with the field. The cause is almost certainly a copy from a neighbouring property's registration where the name string was never updated. I still need to check whether another property in this class already registers "SelectOnTab". If one does, this is a duplicate registration on mmAutoCompleteTextBox and would fail when the type initializes.

The fix is to register the property under "NavigateListOnTab". The type, owner and metadata default of false stay as they are. Renaming the CLR property instead would break callers. A quick search for any code or XAML that uses the literal "SelectOnTab" is still worth doing. A test should set NavigateListOnTab through a binding or style and confirm the value reaches the getter.